The admin page's code-behind has small readability problems. Values are cast to types they already have, such as an Int16 cast to int before a team lookup and directory entries cast back to DirectoryInfo. The temp-folder cleanup handler also uses a vague variable name. The page should read cleanly and name the temp path the same way the timer cleanup does, with no change in behaviour.

Right now the team lookups call u.GetTeamShow((int)Convert.ToInt16(...)) for both team and team1. The explicit int cast adds nothing, because a short argument widens to an int parameter on its own. I should probably still check GetTeamShow's parameter type to be sure dropping the cast picks the same overload. Converting with ToInt16 first stays, so out-of-range handling does not change. In the directory loop, Ddirs is already a DirectoryInfo[] returned by GetDirectories, so casting Ddirs[j] to DirectoryInfo is pure noise. Submit3_Click keeps the temp path in a variable called str. That name says nothing, even though the value decides what Directory.Delete removes recursively.

I am renaming str to tempPath. The timer4_Elapsed cleanup is getting the same name for its own copy, so both temp-folder cleanups read alike. The logic itself stays as it is. A path without a colon is still mapped with Server.MapPath("~/" + ...), and the delete keeps its try/catch. I am not merging the two cleanups into one helper. One resolves the path with Server.MapPath and the other with webpath, so sharing code would need more thought. No test should see any difference. The project should build, the team lookups should return the same rows, and the temp folder should still be deleted.